The completed fix product page has a layout but no way to show anything in it. No one can open it for a particular fix record, it never loads that record, and its labels and image stay empty. I want the page to open for a given fix record and show that record's product details, quantities, worker and reason, plus the product photo, which should open larger when tapped. The header should use the app's third button colour. Reviewers of finished quantity corrections need to see what was recorded without going back to the database.

Right now the page is only its hand-built InitializeComponent. It hides the back button and navigation bar, sets the iOS safe area, reads sizes and colours from the application resources through a small Resource helper, and gives the title a dynamic background bound to the "DynamicColor" key. There is no constructor that takes an identifier, no query, and nothing writes to the labels. Nothing sets "DynamicColor" on the page either, so the title has no colour to pick up.

The page needs to know which record it shows, so I'll give it a constructor that takes the idx string. The constructor runs InitializeComponent, stores it, starts the load, and sets Resources["DynamicColor"] to the app's "ButColor3". That key has to exist in the app resources as a Color, which the existing doc comment already warns about. To write to the image and the thirteen labels, the class needs private fields for them: I_Image, L_Brand, L_Maincategory and so on. I still have to check that the layout code in InitializeComponent assigns each of these fields rather than only local variables. It also has to attach Tapped_Img to a tap on the image. If it doesn't, the fields stay null and the load fails on the first label.

For the data I'll follow what other pages do: build the SQL, pass it to Common_Datas.ExeSQL with a path string naming the idx and the method, and read the DataTableReader that comes back. The query reads the fix row from b_fix_q by idx and left-joins c_product on prodcode. That supplies brand, main category, barcode, spec code, names and shape, and it computes cq as server_q minus wh_q in the SELECT so the page doesn't do the arithmetic. Because of the left join, a fix row whose product is missing still shows its quantities, with blank product fields. The idx goes into the string through MySqlHelper.EscapeString, with a null idx treated as empty. That is why MySqlConnector and System.Data are imported. The image is loaded with Common_Datas.SetImageSource from ShapeURL plus the shape and ".jpg", the same way the product detail page loads its photo.

Tapped_Img opens Pop_ShowPhoto with the image source's string through ShowPopupAsync, so the toolkit extensions need importing. With the new usings, I'll write out NavigationPage, Application and VisualElement with their full Xamarin.Forms prefix so they can't be confused with other names in scope.

For edge cases: if no row matches, the reader has no rows and every label keeps its default text. If more than one row came back, the last one would win, though idx should pick a single record. The load is async void and is called from the constructor, so the page appears first and fills in shortly after. An exception inside it would not reach the caller, so ExeSQL's own error handling matters. I'll call SetImageSource inside the read loop so it uses the same row. Whoever pushes this page now has to pass an idx, and any existing code that built it with no arguments will need updating.

To test, I'd open the page with a known idx and check each label against the b_fix_q and c_product values. The difference label should equal server quantity minus warehouse quantity, and the header should take ButColor3. I'd also check that an unknown idx leaves the page blank without crashing, that a fix row with no matching product still shows its quantities, worker and reason, and that tapping the photo opens the viewer.